The over-weight warning dialog in ErrorPesoSuperior no longer compiles, because the unqualified name Literal is now ambiguous after other project changes. The code needs to build again. The dialog should still show the same message and keep the same cancel/continue behaviour.

ErrorPesoSuperior builds a frmLiterals dialog from a LiteralList. That list comes from mapping each message string to a new Literal. Other files are changing alongside this one, probably adding a using directive or a second type named Literal that now shares the name with the one LiteralList expects. With two candidates in scope, the bare name Literal no longer resolves cleanly. The fix is to write the type fully as BelteFen.Literal at the point where it is constructed, which is the type LiteralList probably takes.

I prefer qualifying this one call over adding a using alias or removing an import. The other code in this file probably depends on those imports, and qualifying here does not touch it. The message text, the CancelEvent handler that sets pesada.Activa to false, and the ShowDialog call all stay as they are. Other places in this file or project that construct a bare Literal still need a check for the same ambiguity. The check that matters is that the build succeeds and the dialog still shows the same message. Cancelling should still deactivate the weighing line.